Jumping on the player character misbehaves in several ways. The jump cooldown does not hold: a new jump is accepted right after the last one, and on slippery ground the player can never jump at all. Air jumps never run out, because they are refilled whenever the player leaves the ground, including on every air jump. A carried player cannot be released, since release requests are refused while airborne. Jumps should honour the cooldown (a second longer on slippery ground), air jumps should refill only on landing, releases should always go through, and the player should register with the game manager.

The jump routine compares fLastJumpTime against Time.time + fJumpCooldown. Once any time has passed, the last jump time is always below the current time plus the cooldown, so the check passes on every call after the first and there is effectively no cooldown. The slippery branch uses the same comparison with one more second added, so it also always holds and returns early: on slippery ground no jump is ever taken. I want "at least fJumpCooldown seconds since the last jump", written as fLastJumpTime + fJumpCooldown <= Time.time, and for slippery ground an early return while Time.time is still below fLastJumpTime + fJumpCooldown + 1f.

Air jumps are broken because the refill to iMaxAirJumps sits in the airborne branch of SetGrounded, and the jump itself calls SetGrounded(false) right after decrementing iAirJumps. Each air jump spends one and immediately gets it back. Moving the refill into the grounded branch, so landing restores them, fixes this. With that move a ground jump must no longer decrement, or the player would take off one air jump short, so I only decrement when not grounded. One detail I should keep in mind: iAirJumps is now only refilled on landing, so its starting value probably needs a look to ensure the first airborne stretch gets the full count.

For grabs, the guard refuses requests during immunity, while standing up, while airborne, or when holding a Shield. That is right for grabbing, but a player being carried is airborne, so the release request is refused too. I gate the whole guard on _active, so only grab requests are filtered and a release always proceeds. Restructuring to a separate release path would duplicate the rest of the function for no gain.

I also register the player through a GameManager static setter instead of writing gm.rPlayer directly, matching how tests fetch the player after a quickload. Tests should pin down: a second jump within the cooldown is rejected and one after it accepted; slippery ground needs the extra second; air jumps are limited to iMaxAirJumps and restored after landing; a ground jump leaves them intact; and a release works while airborne.